The facility icon factory does not build: its switch over facility kinds names kinds the FacilityKind enum lacks, such as the upper-case power data kinds and an FPSO spelling. Facilities should get the right icon again without shifting any stored enum values.

SpritePathByFacilityKind maps each FacilityKind to a DataTypeIcons sprite. It pairs plain and underscored names: FPSO or FPSO_, SUBSEA or SUBSEA_, GENERATION or GENERATION_, GRID or GRID_, and probably WIND further down. The enum spells the FPSO kind Fpso, next to members like Transformer, Vessel and WindTurbine, and it has none of the upper-case power kinds. So the switch names members that do not exist and the build fails.

I will point the FPSO arm at the existing Fpso. I will append FPSO_, SUBSEA, SUBSEA_, GENERATION, GENERATION_, GRID, GRID_, WIND and WIND_ to the end of the enum. Renaming Fpso to FPSO would break its other users, and adding members mid-list would renumber the existing members, which stored values probably depend on. The same kind of stale enum reference shows up in other files, for LogType, Domain, TagVisibilityControlType and the map tool kinds, so those get fixed alongside. A test should check that each kind, plain and underscored, maps to the expected sprite, and that the existing enum values keep their numbers.